The service interfaces under the CoreApiServices namespace declare their boolean and object flag parameters as `@value`, and the implementing classes do the same. This vesselonboard crew interface has the pattern in eight methods, among them AddAppraisalFormMaintainer, DeleteAppraisalForm and UpdateAppraisalScaleFactor. The `@` escape is only needed for reserved keywords, and `value` is not one of those outside property setters, so the escape adds noise. We want these signatures to use a plain `value` parameter, with the same name used consistently across interfaces and implementations. Behaviour, routes and query strings must stay the same.

Eight methods in this interface declare a parameter spelled `@value`. These are AddAppraisalFormMaintainer, DeleteAppraisalForm, MapClientToAppraisalForm, SaveSlopchestSaleDetails, SubmitAppraisalFormForApproval, SubmitEarningDeductionDetail, UpdateAppraisalFormMaintainer and UpdateAppraisalScaleFactor. In C# the verbatim prefix lets a keyword serve as an identifier. `value` is only contextual, and inside an ordinary method it is already a legal name. The compiler treats `@value` and `value` as the same identifier, so the escape buys nothing and makes the declarations look odd.

The fix is to rename the parameter to plain `value` in every one of these signatures. I am keeping the name rather than choosing something more descriptive like `isApproved` or `flag`. The implementing class builds its query strings with a literal `value=` key, for example "…AddAppraisalFormMaintainer?value={0}" and "…DeleteAppraisalForm?afmId={0}&value={1}". Keeping `value` keeps the parameter aligned with the query key. It also avoids inventing meanings I can't confirm for each endpoint. The parameter types stay as they are: `bool` for seven methods and `object` for UpdateAppraisalScaleFactor. The order of parameters and the CancellationToken also stay unchanged.

The implementing class has to follow in step. Each method signature drops the `@`, and every `QueryString.Value(@value)` becomes `QueryString.Value(value)`. Nothing else in those bodies changes: the PostAsJSon or Get call, the format strings and the argument order all stay. The same cleanup applies to sibling services with the identical pattern. SaveEUMRVVoyageDetails on the EUMRV interface and its implementation need it. So do SavePortActivities, SavePortPlanningActivity and SaveSearchTemplate on the port planning interface, and probably others. I'll sweep the whole services folder for `@value` so the naming ends up uniform.

Callers that pass these flags positionally are unaffected. A caller that uses the named-argument form `value:` or `@value:` also compiles the same either way, since both spell the same identifier. Mocks and test doubles that implement these interfaces will still compile even if they keep `@value`, but I'll update any I find for consistency. One thing needs care in the same generated batch. Some WebApiServices methods such as SaveMaintainerRiskAssessmentDetail and MapUnassignedCraft are getting their parameters renamed to `value` too. SaveMaintainerRiskAssessmentDetail also switches from a POST body to a GET with a `value` query string, and UpdateMovementDetails' doc comment is changing to GET as well. Those are behavioural changes, not just renames, so they deserve a separate look. I'll keep them out of my reasoning about this purely cosmetic file.

Because the change is a rename of an identical identifier, the compiled output should not change. Tests should pin down the wire behaviour for each touched method: the URL and query string produced and the HTTP verb used. One check is that DeleteAppraisalForm with true still requests "api/v1/VesselOnboardCrewAPI/DeleteAppraisalForm?afmId=…&value=…" with the value formatted the same way through QueryString.Value. Another is that the POST methods still send the entity as the body with the `value` query parameter attached. A build of the solution with all implementers is the main guard.